Two test fixtures build the same stage markers (mg_NN, closed, with their part renderers, stage 0 being the First variant) using duplicated code. Any change to how a scene holds a marker has to be made twice and can drift. Both should share one definition.

Right now StageMarkerTests.Marker and StageSelectTest.Marker hold the same body. Each makes mg_NN under markers while it is inactive and places it at x = id * 2. For id > 0 it adds a close shape with its renderer on, plus Upoint_100. It adds middle and a Cube child with middle_arm, both visible only for stage 0, then open, star and P. It attaches OpenStageEffectExFirst for stage 0 and OpenStageEffectEx otherwise, sets stageId, and activates the marker. The only difference is that one version returns the GameObject and the other returns nothing. Both derive from SceneTest, which already has Make and Shape, so SceneTest is the natural place for a shared protected static helper.

I'll pass markers in as a parameter because SceneTest probably has no markers field of its own. I'll return the GameObject so StageMarkerTests.Marker can simply forward the result. StageSelectTest can drop its copy and call the helper in its 0..3 loop, ignoring the return value. The move should not change behaviour. The existing tests in both classes are the check: the stage 0 and later-stage renderer states, and the First-versus-plain component choice, should still hold.